The trace messages written when RuleLog is on include hard-coded "(line N)" markers, such as "ContainerHoverPatch.Postfix: returns (line 31) - inputs ...". These numbers are stale. In ContainerHoverPatch the messages claim lines 31, 34, 35, 45, 53 and 65, but those returns sit much further down the file. Anyone reading a log and jumping to the quoted line lands in the wrong place. Please drop the line numbers from these return messages across the mod, so the text says only which method returned and with what. Everything else in the log output should stay as it is.

At each early exit, and at some final returns, the tracing calls ModLog.Every or ModLog.Verbose when RuleLog.IsOn() is true. Every one of these calls is guarded by that check. The message names the method, what it returns, a "(line N)" fragment, and usually an "inputs (...)" or "when ..." tail. In ContainerHoverPatch the guard in Postfix that checks ModSettings.AnyEditorPage and ShowHoverHint claims line 31. The null-player return claims 34, and the ShowFor return claims 35. The cached path in ShowFor claims 45, its computed return 53, and Hint's return 65. All of these actually sit roughly at lines 50 to 107. The numbers probably date from an earlier layout of the files and nothing kept them in step. Any comment or field added above a return shifts its real position further away.

I see two ways to fix it. One is to recompute the numbers. That fixes today's output, but the numbers drift again with the next edit, because nothing ties the literal to the line. Another would be caller-info attributes that capture the line at compile time. That would mean changing ModLog's signatures and every call site, which is a larger change than the complaint needs. The method name already in each message, together with the return value and inputs, is enough to tell which exit fired in these small methods. So I will simply delete the " (line N)" fragment from the message text and leave the rest of each string exactly as it is.

I will deliberately leave alone the first argument to ModLog.Every, keys like "ContainerHoverPatch.Postfix:31" or "ChestDecorUI.Tick:187". Those strings also carry old numbers. But they probably serve as throttle keys for the 2-second rate limit, so they only need to be unique per call site. Renaming them would not improve what a reader sees, and it could collide keys if I got it wrong. The interval values also stay untouched: 2, 2.0 and 2f. The same goes for the RuleLog.IsOn() guards and the control flow. No return value or condition changes, so gameplay behaviour is identical.

The same pattern runs through the other Harmony patches and through ChestDecorUI and ColorsPage. It also appears in Plugin.Update, AttachVisualDiagnostics, CatalogDump, FreeCamera.Engage and Slot, plus further files. I need to sweep the whole project for "(line " inside log strings, so no stale marker survives. I also need care with the formats that differ. Some messages put the value first, as in "returns {path}" or "returns false". Some have no tail after the number. Others join the tail with string concatenation, as in Postfix. In each case the spacing should come out as a single space before " - inputs", or no trailing space at all.

There is little logic to test. A useful check is a search of the source confirming that no ModLog message literal still contains "(line". A spot check with RuleLog enabled should show a message such as "ContainerHoverPatch.ShowFor: returns True" with no trailing fragment. If any test asserts on exact log text, it will need its expected strings updated to match.